Enum member names across the game code are inconsistent. The "number of entries" marker at the end of an enum is called MAX in some places, NUM, NumStats, TotalControllers or TotalInputs in others. Some stat and option names, like the time-as-hero and time-as-monster stats, are also wordier than their siblings. This makes the code harder to read and search.

The wanted outcome is one consistent naming scheme for these markers and the tidied-up member names, with no change in behaviour. Player game data should keep its modifiers, hero stats and time stats exactly as before.

In PlayerGameData, the modifier stack array is sized by PlayerModifier.eType.MAX, and the constructor loops to the same marker to fill it. Hero starting stats are applied by looping to eHeroStatTypes.NumStats. The per-frame update picks PlayerStats.eStat.TimeAsHero or TimeAsMonster, depending on isHero, while the player is alive. The enum definitions are being renamed so every end marker has the same name and these stats get shorter names. This file has to follow those renames or it will not compile. I prefer a straight rename over keeping the old names as aliases, because aliases would leave two spellings in use and the inconsistency would creep back.

The end marker has to stay the last member of each enum, or the modifier array and the loops would be the wrong size. The rename must not reorder any members. That matters in particular for stats that may be saved or printed by name. The debug dump prints eStat values with ToString, and profiles sync their stats under prefixes. Whether saved stat keys depend on the TimeAsHero name still needs a look, so that old saves keep their values.

While I am in here, I am giving Modify a default base value of 1.0, so callers can get the bare multiplier without passing a base. The PlayerData call to GameData.Update is being changed to pass m_alive first. That order needs checking against Update's parameter list so the alive and hero flags are not swapped. A test should cover three things: the modifier array length matches the modifier enum count, Modify with no base returns the stack applied to 1.0, and only the matching time stat grows while a live hero or monster updates.